The CDI adapter code that picks the end-of-transfer step is cluttered. It copies the bus decorator into a local alias that serves no purpose. Across the decorator classes, the proxy methods read the sequence parameters into locals that nothing ever uses. Some sequence starters also build a throwaway parameter array. These locals trigger unused-variable warnings and make the code harder to read. Remove them without changing behaviour.

In the method that chooses the closing step, `busDecorator` is assigned to `tmpBusDecorator`. That alias is then passed to whichever end-of-transfer decorator matches the exact property-set type: event list, HistoRom, DEH download or DEH upload. The alias is never reassigned, so passing `busDecorator` directly is equivalent. I will keep the exact-type comparisons and the else branch unchanged, including the documented rule that subclasses do not match. I am not folding the chain into a dictionary lookup either, because that would widen a cleanup into a restructuring.

The same pattern appears in the decorator files. Each `Sequence_*_Proxy` reads `context.SequenceParameters` into a local and then calls the `_Impl` method with only `context`. I can drop those locals, provided the property getter has no side effects; that is probably so, but I should check. The `parametersArray` variables passed to `CoRoutine.ExecuteSequence` can become inline empty arrays. No test behaviour should change. The existing end-of-transfer selection tests should still show that each property-set type yields its matching decorator built on the same bus.